When an operation exception is raised under a non-invariant UI culture, its InvariantMessage is supposed to hold the culture-neutral text for logs and diagnostics. Today it often carries the localized text instead. The lookup passes only the resource key, so the ResourceManager resolves it against the current UI culture rather than the invariant one. Logs then mix languages and cannot be searched or correlated by message text. The wanted outcome is that InvariantMessage always contains the invariant-culture string, whatever culture the user or thread is running under. The same fix is needed across every exception factory in the solution that fills this property.

Each factory method in this operation exception class works the same way. It builds the exception, and then, if PelneRexExceptions.Operation.Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString with just the key, for example "FailedToFindOperationsPageHost" or "LogRefreshCompletedButNoResultOrErrorWasReturned". After that it calls AddMetadata and returns the instance. The guard exists to separate the invariant text from the localized one. The lookup inside it does not do that, though. The single-argument GetString uses the thread's current UI culture. The generated resource class's Culture property only feeds its own strongly typed accessors. So InvariantMessage probably ends up the same localized string the user already sees, whenever the thread's UI culture is not invariant.

The direct fix is to pass CultureInfo.InvariantCulture as the second argument to GetString in every one of these calls. That forces resolution against the neutral resources no matter what the thread culture is. I could instead change CultureInfo.CurrentUICulture around the lookup, or build some shared helper. Changing thread state is fragile and has side effects. A helper is a larger refactor than the problem needs, since every call site already has the same shape and only lacks the culture argument. I'm writing the namespace out in full as System.Globalization.CultureInfo.InvariantCulture. That avoids touching the using directives in each file and keeps the edit mechanical.

The pattern is copied across the solution, not just in this file. The Shared exceptions for FileSystem, Execution, HealthCheck, Commands and ContentManagement use it. So do the plugin exceptions for IBMMQ, Piwik, Drupal and DocumentDB, and the PlanningException. All of them need the same one-argument change. Some carry comments saying the lookup relies on the ResourceManager's default culture fallback, or is by key with no culture. Those comments will be wrong after the change and need rewording. I should also search for any other GetString calls used to fill InvariantMessage, so none is left behind.

Edge cases: if a key has no entry in the neutral resources, GetString with the invariant culture can return null. That is the same risk the one-argument call already has when the key is missing. The keys must still match the resource property names exactly, as the existing comments warn. When the resource culture is already invariant, the guard skips the assignment, and I am leaving that branch untouched.

A test should set the thread's UI culture and the resource Culture to a non-invariant culture that has localized resources. It should then call one of these factories and assert that InvariantMessage equals the neutral resource text and not the localized message. A second case should run under the invariant culture and confirm that InvariantMessage is left unset by this branch.